When an order is planned into a slot on a machine where other orders are already planned, and the user confirms that the existing plan should be shifted, every following order the new plan reaches should move forward in sequence. Orders that no longer fit in the day should roll into the next day's first shift. Each move should be recorded in the reprogramming log, so planners can trust and audit the cascaded schedule.

The scenario I want to pin down has two orders on INY-01 for PT-101. Order 5006 runs Monday shifts 1–2 and order 5007 runs Monday shift 3. I open the assign form with ORDEN_ASIGNAR for CMP-1, answer Yes to the prompt, and plan it at Monday shift 1. The existing orders then have to make room. I expect the push to be by one shift here. 5006 should end up at Monday 2–3. 5007 is then reached and has to move too, but Monday probably has no shift after 3, so it should wrap to Tuesday shift 1 for both its start and end. The test therefore checks the dates and the shift numbers separately for each row, read from Renglon's finicial, ffinal, tinicial and tfinal.

The wrap across the day boundary is the edge case most likely to go wrong. A naive shift would probably leave 5007 at a non-existent shift 4 on Monday, or move only the first overlapping order and leave the second one overlapping. I also assert that log_reprograma holds exactly two rows with opcion=32, one per order moved. That checks the cascade is logged per order and not once for the whole operation. The exact count also rules out logging an order that was not touched. The cascade logic itself, in the planning code, still needs a look to confirm it walks the later orders in shift order on the same machine.